The chart controls compute their autoscale range from helpers that find the minimum and maximum of the data, but those helpers start from ±2^31. Data whose values all lie above 2^31, or all below -2^31, gets the wrong extreme: the starting bound comes back instead of a real data point, so the axis range is wrong. Min/max should be correct for any finite double, in every chart type. Empty data should still yield an inverted range.

Each FindXMin, FindXMax, FindYMin and FindYMax is a linear scan seeded with System.Math.Pow(2,31) or its negative. A value only replaces the seed if it is strictly beyond it. So a minimum search over values that are all at or above 2^31 returns 2^31 itself, and a maximum search over values all at or below -2^31 returns -2^31. The doc comments even say so. Ordinary-sized data works, which is probably why nobody noticed. But large magnitudes, such as big monetary totals or scientific values, scale the axis to a number that is not in the data.

I'll seed the minimum scans with double.MaxValue and the maximum scans with double.MinValue. In .NET, double.MinValue is the most negative finite double, not the smallest positive one. I could instead seed from the first element, but then the empty case needs its own branch. The AutoScale code in the bar chart also relies on an empty list giving an inverted range, with max below min. Keeping a sentinel keeps that contract and only moves the bound to the edge of the double range.

The empty-list results change from ±2147483648 to the extreme finite doubles. Any caller that subtracts or scales an empty range may now get an infinity instead of a large finite number, so those draw paths still need a look. The same helpers exist in the other chart classes, so I'm changing them all together and updating the comments that quote 2^31. Tests should check min and max on lists entirely above 2^31 and entirely below -2^31, a mix of signs, and that empty input returns double.MaxValue for the min and double.MinValue for the max.